The data-access classes under GstBilling.DbClass all hold the value that their save, modify and delete methods return in a local whose name is unclear. In most of them, including the YT class, it is called iv_chk, and in others it is RtrEval. Neither name says what the value means, and the two spellings make the classes read inconsistently. I want one clear, shared name for this return value across these classes, so a reader can see at a glance that it is what the method hands back. Behaviour must not change: the same values are returned in the same cases.

In this class, SaveYT, ModifyYT and DeleteYT each declare an int called iv_chk, set it to 0, and assign the result of cmd.ExecuteNonQuery() to it inside a try. The catch closes the connection and shows a MessageBox, and the method returns iv_chk at the end. The existing comment already says that 0 comes back both when nothing matched and when the command failed. Nothing is wrong functionally. The problem is readability. iv_chk gives no hint of what it holds, and sibling classes use the same name. RBT uses RtrEval for the same role, and there it holds the new ID from ExecuteScalar rather than a row count.

I'll rename the local to result in every one of these methods, and do the same in FUNKEY, AMS_LCK, RBT and the other DbClass files I'm touching. result fits both meanings, rows affected and an inserted ID, so one name serves every class. I could pick something more specific such as rowsAffected, but that would be wrong for RBT's ID and for AMS_LCK's IsAlreadyExistByAmsIdAndProvider, which reads an ID from a reader. I'm also not changing any structure here. The open/close pattern, the MessageBox in the catch, and the bare catch in DeleteFUNKEY all stay as they are. Folding those in would mix real behaviour changes into a rename.

Because the variable is local, nothing outside the method can refer to it, so callers need no changes. I still need to rename every assignment and the return in each method so nothing is left pointing at the old identifier, and a build will catch any I miss. There's no new behaviour to test. The existing expectations should still hold: a successful insert, update or delete returns the affected count, RBT's save returns the inserted ID, and a forced failure returns 0, after the message appears where the catch shows one.